Variables whose values span many orders of magnitude, such as AlfaH, need to appear in scientific notation with their unit. For example, 120 should display as "1.2000e+002 (1/K)". They should also parse and round user input to the chosen number of decimals, just like ordinary decimal variables. Today the exponent variant of VarDefD cannot be set up this way.

VarDefDE derives from VarDefD but has an empty body. Nothing sets its parser, its format strings or its decimal count, so it cannot stand in for a variable that must show an exponent. My fix is a constructor taking name, unit, validator, limit error text and dec. It hands VarDefD a parser that calls VariableHandler.ParseDouble(s, dec) and three format strings: display "{0:e<dec>}", a wider "{0:e<dec+3>}" that is probably for editing so precision is not lost, and "{0:e<dec>} ({1})" with the unit. It also sets MaxDec = dec. Reusing the base constructor keeps validation and the limit message identical to plain VarDefD. A separate formatting path would duplicate it.

The file also drops its using XLATE, as neighbouring files do, so I should confirm nothing here still depends on it. A test should pin AlfaH.FormatWithUnit(120) to "1.2000e+002 (1/K)". It should also confirm that ordinary VarDefD behaviour (VariableHandler.T) is unchanged.